When a device's status string is turned into bytes for the acknowledgement and status fields, the result depends on the machine's regional settings. Characters outside the local code page can become replacement bytes. The same string should give the same raw byte values on every machine.

Right now the handler converts src.Value with System.Text.Encoding.Default, which is the system ANSI code page. Each character is treated as one packed byte, holding a low nibble for acknowledgement and a high nibble for status. A character's byte value therefore shifts with the machine's locale, and characters the code page can't represent come back as a replacement byte. That corrupts the nibbles. I want a fixed encoding that maps characters 0..255 to the byte of the same value, so ISO-8859-1 through Encoding.GetEncoding("iso-8859-1").

UTF-8 isn't an option because it breaks the one-byte-per-character assumption the index reads rely on. The length problem stays as it is. A value shorter than 64 bytes still throws IndexOutOfRangeException partway through the updates, so the comment should keep saying that. A test should pin down a string that contains characters above 127, such as 0xA3 and 0xFF, and check that they give the expected nibbles whatever the culture.